When several graph-display property panels are open, resizing one of them makes every open panel re-render its images once the delay passes, not only the panel that changed. The re-render also runs on a timer thread instead of the UI thread, so it touches UI-bound objects from the wrong thread and can fail or behave erratically. Resizing one panel should re-render only that panel's images, after the same delay, and the work should happen on the UI thread.

Right now `_timer` is a static `Timer` with a 1500 ms interval, shared by every instance of this view model. When the "Width" property is wired up, each instance subscribes its own `SizeOnValueChanged` to the shared timer's `Elapsed` event, and `TimerReloadOnValueChanged` restarts that same timer. One elapse therefore fires the handler of every instance that ever subscribed. A width edit in one panel makes all panels rebuild. On top of that, `Elapsed` is raised on a thread-pool thread, and `SizeOnValueChanged` reads `_backColor.Value` and rebuilds images on that thread.

I am making the timer an instance field. Then each panel debounces its own size edits, and the subscriptions stop piling up on a shared object that lives for the whole process. For the threading, I capture `SynchronizationContext.Current` when the instance is constructed, which is probably on the UI thread. At the top of `SizeOnValueChanged`, if that context exists and is not the current one, I post the same call to it and return. I prefer this to setting the timer's `SynchronizingObject`, because this class has no `ISynchronizeInvoke` to hand. If the instance is created where there is no context, as in tests, the captured value is null and the handler runs inline as it does now.

Each instance now owns a timer that is never disposed here. That probably deserves a later look. Tests should check two things. A width change on one instance must trigger a re-render of that instance only. The elapsed work must run on the creating context.